Several async methods in the migration user-settings database wrapper store an awaited result in a local and then return it on the next line. This adds noise. The methods should return the awaited call directly, with unchanged behavior, to match the cleanup happening across the server code.

In MigrateLegacyUserSettingsDatabase, GetSettingsForAllUsers awaits _documentDatabase.GetAsync<UserSettings> with DocumentQuery.All and puts the array into a userSettings local before returning it. SaveSettings does the same with UpdateAsync and a result local. Neither local is inspected, logged or changed, so it only adds a line. I will make each method return the awaited expression itself. I am keeping the async/await and ConfigureAwait(false) rather than returning the Task directly. That keeps exception behavior and stack traces the same as now, and it matches how the sibling services are being tidied.

This is purely a readability change. Return types, query arguments and the cancellation token flow stay exactly as they are. No test should need to change. The existing coverage of migrating legacy settings, which reads all users and saves each, should pass as before.